Several local variables in the workspace code have names that mislead or say nothing: a content group is called `flowWorkflow`, a host is called `view`, and others are `ts`, `curItem`, `rem` and `rt`. They should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In this file the content-view setup takes `ContentGroups[MyContentGroups.Workflow]` into a local named `flowWorkflow`. It then calls `Views.AddNew<DesignerControllerHostView>` on it. The variable holds the Workflow content group, and "flow" adds nothing, so `workflowGroup` is the clearer name. This is a purely local rename. The AddNew arguments stay the same: the id built from member Id and Name, the name, the description and `this.view`. The HelpTopic assignment and the one-time subscription logic are untouched as well.

The same clean-up goes through the sibling workspace files. In Deactivate, `view` holds a DesignerControllerHost, so it becomes `activeHost`. Other renames are `ts` to `templateBuilder`, `curItem` to `index`, the PreImportFile out-parameters to `replace` and `noReplaceName`, and `rt` to `validationError`. I also fold the split OpenFileDialog declaration into one line. No logic changes, so no new test is needed. The existing tests should build and pass unchanged, which confirms that no reference was missed.